The login and PIN screens show raw localization keys such as "ButtonText.Login", "ButtonText.Pin" and "InfoText.InvalidLogin" instead of readable text. Users should see real labels like "Log in", "PIN" and "Wrong e-mail or password." The tests should check for the text users actually see.

In this test, two concurrent `Client.Me.GetClaimAsync()` calls open a single `LoginPrompt`. The test checks that the markup has no "ButtonText.Pin" and then clicks the button labelled "ButtonText.Login". Those strings are bare resource keys. They only match because the test environment probably renders keys when no translation resolves, and real users see the same keys. The tests across the identity area share this weakness, so they would keep passing even if the UI never showed proper text.

Once the resources resolve to English, the keys no longer appear, so this test must look for "PIN" and "Log in". Asserting on the visible text is better than stubbing the localizer to echo keys, because it proves the wiring works. One edge case: "PIN" is a short substring, so the email-step markup must not contain it anywhere else. The sibling login, password-page, rules and account tests need the same switch, and the resource files need a look to confirm they resolve in the test context.